Exporting retroactive records proposes a default file name built with the machine's short date format. On cultures where that format contains slashes, such as en-US, the suggested name is not a valid file name. The default name should use one fixed, file-safe date form regardless of regional settings.

The export handler builds saveFileDialog1.FileName from the localized "RetroactiveRecord" label plus dtpStartDate and dtpEndDate formatted with ToShortDateString(). That method follows the current culture. Under en-US it gives something like 1/5/2024, and the slashes read as path separators, so the dialog's suggested name breaks. Other cultures give dots or other orders, so names also differ between machines. Both the ckbDate.Checked branch and the else branch format the dates this way, so both need the fix.

I'll switch to an explicit "yyyy-MM-dd" custom format. The hyphen is a literal in a custom format string, unlike "/", which maps to the culture's date separator. So the output contains no path characters and sorts well. The leave export should get the same treatment so the two match. The hyphen now also separates the start and end dates, which looks a bit busy but is still readable. A test should set the current culture to en-US and check that FileName contains no '/' and equals the label followed by "(yyyy-MM-dd-yyyy-MM-dd)".